When a partner is picked for an invoice and its department has no real or postal country, the invoice address keeps the country from the earlier selection, and the contact link is wiped instead. The country should be cleared and the contact left alone, in every invoice screen that copies department addresses. Client numbers should also be handled when the partner has none.

Today, when `departmentRow.IsRealCountryIdNull()` is true, the code calls `SetContactIdNull()` on `invoiceAddressRow`. The postal branch does the same on `invoicePostalAddressRow` when `IsPostCountryIdNull()` is true. The comment above the real-address branch even says that ContactId is nulled and any earlier CountryId stays. That is the wrong column: switching from a partner with a country to one without leaves a stale CountryId and drops a contact that has nothing to do with the address. The fix is to call `SetCountryIdNull()` in both branches, matching the street and other fields, which clear their own column when the department value is null. The comment describes the faulty behaviour, so it goes too. The same copy-paste error exists in other invoice forms, in both real and postal branches and in more than one place, so those need the identical change.

While here, the client-number block is guarded by `PartnerClientNo.Rows.Count > 0`. That skips the loop over `invoiceDataSet.InvoiceAddressClientNo` entirely when the partner has no client numbers, so existing invoice client numbers are probably never reconciled. Guarding on the table being non-null lets the loop run for an empty partner table too. I still need to check what the loop body does with zero partner rows. A test should select a partner with a country, then one whose department lacks real and postal countries. It should check that CountryId is null on both rows and ContactId is unchanged, and that a partner with no client numbers still goes through the client-number handling.